The projection class exposes duplicate ways to do the same thing. There are two names for latitude conversion, wrappers that merely forward to the core conversion methods, and two scale-factor methods where one just calls the other. Callers pick them at random, which makes the API confusing. Collapse it to one name per operation and update all callers.

Today `LatToProjected` and `ProjectedToLat` are one-line forwards to `ToProjectedLat` and `ToGeodeticLat`. `GetScaleFactors` does nothing but call `PixelsPerUnit` with renamed parameters. `PixelsPerUnit` holds the real logic: it picks a factor from the `ProjectionScaling` mode, sets lon to it, and sets lat to 1 for cylindrical or to the factor otherwise. I keep `ToProjectedLat`/`ToGeodeticLat` because `ProjectedLat` already uses `ToProjectedLat` directly. For scaling I keep the name `GetScaleFactors` but move the body into it. "PixelsPerUnit" misdescribes a dimensionless factor, and an Annotations class already has a private helper called `PixelsPerUnit` that forwards here, so keeping that name on the projection would be confusing.

Callers need updating. In the annotations code, `SetPositionAndScale` and the local `LatToProjected`/`ProjectedToLat` helpers switch to the core methods, and the private `PixelsPerUnit` helper calls `GetScaleFactors`. Other projects may call the removed names too, so that still needs a search. Behaviour is unchanged, so tests should pin down that `GetScaleFactors` still gives lat = 1 for cylindrical and lat = lon for Mercator across every scaling mode.